In the Bin tab of the vault view, opening a binned folder shows breadcrumbs running through parent folders that are not in the bin at all. Going Up from such a folder likewise leads into a live folder, even though the Bin tab should only show binned items. The Bin tab's path and Up should stop at the bin boundary and fall back to the Bin root. That way, browsing deleted items never drifts into live folders.

Right now the breadcrumb builder starts at `_folder` and walks `Parent` links up to the root, stopping only on an empty `Parent` or a missing record. `Up` sets `_folder` to the current folder's `Parent`, or to "" when the record is gone or we are in the recovered pseudo-folder. Neither the parent walk nor `Up` looks at `_tab`. If a single subfolder was binned while its parent stayed live, the Bin tab's crumbs list live ancestors under "Name › Bin", and Up lands on a live folder inside the Bin tab. I want the Bin tab to treat the first folder that is not in the bin as the root.

For the crumbs, I add a condition to the while loop: keep walking only while `_tab != "bin"` or `s.Vault.InBin(f)` holds. For Up, I resolve the parent record itself, not just its id. Then I keep it only if it exists and, in the Bin tab, is in the bin; otherwise I go to "". The recovered pseudo-folder still goes to the root. A test should bin a nested folder whose parent is live and check, in the Bin tab, that the crumbs are just the root and that folder, and that Up returns to "". It should also check that the normal tab is unchanged.